Several local variables in the big-map and stage-progress code have names that say the wrong thing. In the stage-setting class, the counter named `nonClearNum` actually counts empty zones. The variable named `lineDivNumY` holds the thickness of the grid lines, and it is used for vertical lines as well as horizontal ones. Related counters elsewhere have the same problem: `countFlag`, `elapse` and `heightCount` are really clear or piece counts. Anyone reading the progress text math can be misled by these names. Rename them so each name matches what the value means. Behaviour must stay exactly the same.

In the map setup loop, the counter `nonClearNum` is only incremented on the empty-zone branch, at the point where `EmptySetting(i)` is called and `isEmptyZone` is set. That same branch also increments `clearNum`, so empty tiles are counted as "cleared" for the completion check. The display then subtracts `nonClearNum` from both the numerator and the denominator, as the existing comment says ("3 / 8"). Because of the name, a reader assumes it counts uncleared tiles, which would make the subtraction look like a bug. Renaming it to `emptyZoneNum` makes the two-sided subtraction read correctly. I'm not changing the logic. The `clearNum == btnObjSet.Count` check still holds, and both branches still produce the same text.

In `LineSetting`, `lineDivNumY` is first set to `1280.0f / Screen.width` and used as the x-size of the vertical lines. It is then reassigned to `1920.0f / Screen.height` and used as the y-size of the horizontal lines. The "Y" suffix is wrong for the first use, and "DivNum" doesn't describe anything. What the value really is is the line thickness in each orientation, so I'll call it `lineThickness`. I could split it into two variables, but keeping a single reassigned local is the smallest change and matches the comment about the two reference sizes.

The same cleanup applies in the sibling classes, all as pure renames:
- In `NormalBigmapManager`, the loop indices `height`/`width` shadow the sense of `_height`/`_width`, so they become `heightPos`/`widthPos`. `countFlag` becomes `clearCount`.
- In `BigmapToggleManager`, `togglePosition` is actually spacing, so it becomes `toggleSpacing`.
- In `StageBtn`, `heightCount` is the piece count (area divided by size squared), so it becomes `pieceCount`.
- In `GameSuccessAnimationManager`, `elapse` becomes `clearCount` in both blocks.

These are all locals or private fields. `togglePosition` is a private non-serialized field, so renaming it probably doesn't affect any saved Unity data, though it's worth a quick look.

Nothing here should change behaviour, so a test should pin down the output. For the big-map stage setting, the progress string with some empty zones should still read cleared-minus-empty over total-minus-empty, and `MapClearEvent` should still fire only when every tile, empty ones included, is counted. Grid line sizes at a given screen resolution should also be unchanged. A compile plus a visual check of one map with empty zones is probably enough.